Several private names in the photo editor's main page and its effect helpers are misspelled: "Statr" for "Start", "Thumbanil", "Effec", "Postition", "Piexl", "Vlaue", plus a local bitmap variable whose name is garbled. They make the thumbnail-paging and effect code harder to read and search. A search for "thumbnail" or "effect" misses the very flags that drive those features. I want these names spelled correctly throughout, comments and tests included, so the code reads as what it does. Nothing the user sees should change.

The main page keeps its gallery state in a few private flags. `_bIsStatrReadTotalFace` asks the Rendering callback to start one request for the face count. `_bIsStatrDownloadThumbanil` asks it to start the next thumbnail download. The timeout, the completed handler, the page-reset code and the Prev/Next step handlers all set or test that second flag. `_iEffecIndex` records which of brightness, contrast or gamma was released last, and only that one is applied to the clip. `getFacePostition` works out where the cut-out sits. `setBlurPiexl` writes blurred pixels back. Two methods each hold a local `WriteableBitmap` named `wirteblebitamp`. None of this is wrong in behaviour. The names are simply misspelled, so searching for "thumbnail", "effect" or "pixel" misses them and the code reads badly.

The fix is a pure rename. `_bIsStatrDownloadThumbanil` becomes `_bIsStartDownloadThumbnail` and `_bIsStatrReadTotalFace` becomes `_bIsStartReadTotalFace`. `_iEffecIndex` becomes `_iEffectIndex`, `getFacePostition` becomes `getFacePosition` and `setBlurPiexl` becomes `setBlurPixel`. For the two locals I use `finalClipBitmap` rather than just correcting the letters to `writeableBitmap`. One of them holds the result of `getFinalClipBitmap()`, and the other is the value that method builds and returns. The name should say what the value is, not repeat its type. Every assignment and test of these names keeps its value and its order, so the polling loop and the effect selection behave exactly as before.

I considered fixing only the main page, but the same misspellings appear in the effect helper classes. One has `setBlurPiexl`, and two have `CheckRVlaue`, `CheckGVlaue` and `CheckBVlaue`. Those are private to each class, so the compiler would accept leaving them. That would leave the tree half-corrected and future searches just as unreliable, so I rename them as well, both the definitions and every call site. Because they are private, no other class should be affected. I still need to search the whole solution for the old spellings to confirm nothing else binds to them.

The risky part is anything that refers to these members by string instead of by symbol. The UI test reads the thumbnail flag with `session.Get<bool>("...")`, which the compiler cannot check. That literal must become `"_bIsStartDownloadThumbnail"`. The test's wait condition also accepts `page.image1.Source != null`, so a stale name might not fail loudly. What `Session.Get` does with an unknown field still needs a look: it could throw, or it could quietly return false. I also need to check the XAML and any other reflection or binding for the old names. None of the renamed methods look like event handlers, but that is worth confirming.

Comments count too. The doc comment on the slider-release handler names `_iEffecIndex` and must say `_iEffectIndex`, or it points at a member that no longer exists. I leave the other misspellings, such as `_bIsMerger`, `SaturValue` and the `Satur` button names, for another time. Some of those are probably tied to XAML element names, and widening the rename increases the risk without helping this cleanup.

For verification, the build will catch any missed symbol reference. The existing paging test, which clicks `BtnNextStep` and then waits until `image3` has a source, should pass unchanged with the corrected string. That test would be stronger if reading a missing field through the session failed rather than returning a default, so that a typo in the literal cannot pass unnoticed. A final text search for "Statr", "Thumbanil", "Effec", "Postition", "Piexl", "Vlaue" and "wirteblebitamp" across the solution, including the test project, should come back empty.